The ultimate limit state run over the load combinations still calls the older calculators directly. That includes the legacy overturning check. Each combination's result does not record whether it passes overturning, so anything downstream has to dig into the overturning details itself, and a missing overturning result is not handled. I want each combination evaluated through the current bearing, drained and undrained, sliding, overturning and uplift checks. Each result should carry a plain pass or fail for overturning, with a missing result counting as a fail. The critical combination should be picked per check type. Repeated stress warnings should also be tracked so they are not shown over and over.

Today the loop over soil layers builds a LayeredSubstrata with Calc.CalcLayeredSubstrata.Qult. It gets the drained and undrained conditions from Calc.CalcSlidingResistance.qult and qultR. After the layer loop it adds a sliding check from Calc.CalcSlidingResistance.slidingCheck. Overturning comes from Calc.CalcOverturningModel.OverturningCheck_old, and uplift from Calc.CalcFailureByUplift.FailureByUplift. When IsulsCriticalLC is set, the critical results come from CalcCriticalLC. The name OverturningCheck_old already says that path is not the one we want. Also, nothing on tempxxLC states plainly whether overturning holds.

I plan to route every one of these steps through this class's own methods instead of the Calc calculators. Those are GetModelingUltimaLimitState, Calculate_DrainedCondition, Calculate_UndrainedConditions, CalcSlidingCheck, CalCulateOverturningCheck and CalculatetFailureByUplift. Where they do not exist yet I write them. The critical selection goes through GetCriticalLCForEachULSCheckType, so the worst combination is chosen per check type rather than in one pass. The arguments stay exactly as they are today: eccentricity, stress distribution, layered substrata, lc, soil layer, iteration index, FLSoilLayer and DesignLoadSum. That keeps the data flow unchanged and limits the risk to what the helpers compute. I could have patched OverturningCheck_old in place, but it probably has other callers. Swapping calls at this one site is narrower and easier to review.

Right after the overturning check I set OverTurningValid on tempxxLC. It is true only when Overturningcheck is not null and its MOTCondition is true. The null guard matters, because the helper may return nothing for some geometries or combinations. A missing result must read as not valid rather than throw or pass silently. I still need to confirm that the property exists on the result model, and that MOTCondition really means the stabilising moment condition holds.

I also add a static counter for stress warnings that have already been shown, with a comment saying ResetCountWarningStress clears it. The reset and the code that raises the warnings need a look. If nothing increments or clears the counter, warnings will either never show or never reset between runs. Because it is static, it lives across models and runs, so the reset has to happen at the start of each calculation. The helpers' outputs also need a check against the old calculators. Differences are expected for overturning, but for bearing and sliding they probably should match unless the change is intended.

Tests should pin down OverTurningValid. It must be false when the overturning result is null, false when MOTCondition is false, and true when it holds. A combination known to be critical for sliding and a different one critical for bearing should both appear in the per-type critical results. Bearing and sliding values for a simple rectangular case should match the earlier figures. Finally, after the reset the stress warning should appear again.